The garage screen code and several UI and purchase scripts have picked up clutter: casts that do nothing, temporary variables used once on the next line, locals that are computed and never read, and a sound reference that has to be looked up at every play. It makes these scripts harder to read and fills the IDE with warnings and hints that bury real problems. Please tidy this up so the code says directly what it does. Nothing a player sees or hears should change: garage layout, attribute bars, upgrade costs, bike previews and the unlock sound must all behave exactly as now.

In GaragePanel, every read of `attrLevel` goes through an `(int)` cast: when showing the attribute bars for an owned bike, when looking up the next level-up info, when recomputing `_curVehicle.attr` after an upgrade, and again when refreshing the bar. `IapManager.GetGoldPackageIapInfo` does the same. If `attrLevel` is declared as an int array, these casts are pure noise. I still need to confirm the declared type before dropping them. The attr formula relies on integer division, as its own comment works through with 10 + 40*3/8 = 25. If `attrLevel` were a float, removing the cast would silently change that arithmetic. So the check is part of the change, not a side note.

The other clutter is simpler. The `cc` temporary in the car-position loop, `motorObj` in `LoadMotor`, `cfgInfo` in the level-up lookup, the `msg` string in the purchase-failed branch, and `txt` in `UICommonWnd.Show` are each assigned and used once straight away, so I fold them into the call. Some locals are never read at all: `curBikeInfo`, `levelInfo` and `bikePrice` in `GetGoldPackageIapInfo`, `newbieVehicle` in `UINoviceIapPanel`, and `com` in the float-number pool. I delete those. Removing an unused local only preserves behaviour if the call that fed it has no side effects. `GetVehicleInfo`, `GetLevelFromGroup` and `GetComponent` are probably plain lookups, but I want to look at the first two before trusting that. In `UIShowBikeWnd` the `GetVehicleInfo` result is still used, just passed inline to `LoadMotor`.

The unlock sound currently calls `GetComponent<AudioSource>()` on `unlockSound` every time it plays. Holding the `AudioSource` itself is clearer and skips the lookup. That means the field's declared type changes to `AudioSource`. The serialized reference in the garage scene or prefab then needs checking, because Unity may not carry an existing object reference over to a component-typed field on its own. I could cache the component in `Awake` instead, but that adds a second field for no gain. The `GameStateManager.enableSound` guard stays as it is.

I considered going further, for example simplifying `totalcount - 3 - 3 + 1` in the car-position formula. The comment above it explains that arithmetic step by step, so I leave the expression as written and only remove the temporary. Everything here should be a behaviour-preserving edit, and I keep it to that.

A test should pin down that nothing moved. With 13 bikes, `carPositions` should still give 0 at index 3, 0.5 at index 7 and 1 at index 11. Upgrading an attribute should still produce the same `attr` value as before, such as 25 for start 10, max 50, max level 8 at level 3. The bars should show the same level, and `GetGoldPackageIapInfo` should return the same shortfall for a given gold balance. A manual pass should confirm the unlock sound still plays with sound enabled and stays silent with it off.